Saving settings fails when the database server box holds a host name or is empty instead of a four-part IP address. Part of the settings gets written and the rest is silently skipped. Any server value should save cleanly: IP addresses normalized as before, other values stored as typed.

Today the save routine splits textBox_SQLSEREVR.Text on '.' and rebuilds the value from strArray[0] through strArray[3], passing each through COMMONMODULE.Convert_ToByte. A value with fewer than four parts, such as a plain host name or an empty box, makes that indexing throw. By then key 20 and the keys before it are already saved, and key 10 and everything after it, including the database name (9) and user (11), are not. The settings end up half written. I could validate and refuse non-IP input, but a host name is a legitimate server value, so I'd rather accept it.

When the split gives fewer than four parts, I save the trimmed text unchanged. Otherwise I keep the existing byte normalization. Values with more than four parts still only use the first four, as they do now. Whether Convert_ToByte tolerates non-numeric parts, such as a dotted host name with four labels, still needs a look. A test should check that a host name and an empty box save key 10 as typed and that the keys after it are still written.